The toolbar can only offer radio-style choices as one prebuilt group control driven by a fixed kind of options. There is no way to place separate toolbar buttons, each with its own image, label, tool tip and action, that still behave as a radio set where checking one unchecks the rest. We need this for things like view-mode toggles. Callers should pick a group name, say which button starts checked, and choose left or other alignment. Both localizable and plain-text labels should work. Rebuilding the toolbar must start the groups fresh.

Today the toolbar's only radio option builds a RadioButtonGroupViewModel from a radioButtonKind and wraps it in a single ToolBarRadioButtonGroup control. That ties the choices to whatever the kind describes and renders them as one block. A caller that wants a few independent image buttons, each running its own action, has nothing to use. The clearing path empties toolBar.Items and disposes the old controls, but no per-button grouping state exists yet for it to reset.

I'll add AddRadioButton in two overloads: one taking LocalizableString label and tool tip, which forwards their string forms, and one taking plain strings. The interface needs matching declarations. Each call builds a RadioButtonViewModel from the image, label, tool tip, initial checked state and action, and shows it through the existing CheckButton so the look matches other toggles. Grouping lives in a dictionary from group name to a list of view models. A missing group gets an empty list on first use. I prefer a plain group name over stretching RadioButtonGroupViewModel. That class is probably shaped around its kind enum and one composite control, so it can't hold buttons with arbitrary images and actions. A name also lets callers build a group over several calls.

To enforce exclusivity, I subscribe to each view model's PropertyChanged. When Checked becomes true, every other member of that group's list is set to false. Setting others to false raises their own PropertyChanged, but the handler only acts when the value is true, so this does not loop. The lambda captures the group list itself, so buttons added to the same group later are still unchecked correctly. In the clearing method I also clear the dictionary. Otherwise, after a rebuild, new buttons would join lists still holding disposed buttons' view models. Old handlers keep their old lists, but those lists are no longer reachable from the toolbar.

Tests should pin down a few things. Checking one button in a group unchecks its siblings but leaves buttons in other groups alone. A button added to an existing group after others are checked joins the same exclusive set. The LocalizableString overload passes the resolved text through unchanged. After the toolbar is cleared and repopulated with the same group name, only the new buttons are linked. I'd also confirm how a click checks the button and then runs the action, since that ordering probably lives in RadioButtonViewModel and CheckButton rather than here.